The invoice export screens no longer build against the current data-access classes. The filter names they use to load an invoice's detail lines and the company record are not the names those classes now offer. The detail query also pairs a company filter with a document-number range, although only one invoice number is ever set. Both export paths should again fetch exactly the lines of the current invoice, in stored order, plus the current company's record. Until then the exports cannot be built or used.

Two places in this form export an invoice, and they load data the same way. Each builds an IVDtl reader, sets sIVNum and sCompanyCode from BLdocu, and sets a WhereFilter. Each then sets a custom order of "iIVDtl_id" and reads the rows. After that, each opens a Company reader keyed on sCompanyCode. The filter and order members they name no longer match what IVDtl and Company expose. Those are IVDtl.WhereFilters.CompanyCode, DocNumBetween and OrderByFilters.Custom, plus Company.WhereFilters.CompanyCode. The lookup by company code is now sCompanyCode. The detail-to-header relationship is now FK_jalrabexIVDtl_jalrabexIV. The custom-order switch on IVDtl is ISCDOrderByCustom.

I'll use the foreign-key filter for the detail lines rather than rebuilding the old combination. Only sIVNum and sCompanyCode are set, so a "between" filter on document number never fit. The relationship filter probably matches on exactly those two key columns and expresses the intent directly. The order has to stay a custom one, because VALNOLIAOrderByCustom carries the "iIVDtl_id" clause. The naming is uneven, though. CDDtl uses VALNOLIAOrderByCustom for this switch, while IVDtl and several other classes use ISCDOrderByCustom. The reason for the split is unclear, so I'll follow what each class actually exposes rather than guess at a pattern.

The same update is needed in the other UI files that use CDDtl, Company, CompanyPicture, DocuLayout, Default, ChequeLayout, BudgetGrp and QO, because they name old members too. Everything that refers to these enums still needs a project-wide look so nothing stale is left. A test should check several things. An export for one invoice should return only that invoice's lines within the current company, in ascending iIVDtl_id order. Both export paths should produce the same line set. The company read should return the record for CurrentAccess.sCompanyCode.